Some rules of the connection-detailing engine don't depend on Revit, but nothing tests them. One rule builds a tag head's bounding box from its real drawing and falls back to a simulated side where the drawing doesn't reach past the leader. Another reads a density value from configuration. A third counts the filled cells of a grid mask inside a rectangle. I want xUnit tests that fix how these behave today, so that later work on label placement can't quietly change head boxes, density defaults or occupancy counts without a test failing.

The rules I want covered are static members of `Detalhamento` in the `DetalharConexoes` namespace. `CabecaExistenteReal` takes a head position, the extents of its real drawing, the leader's points and per-point arrow reach, and some margins. It returns the box as u0/v0/u1/v1 and records, for each side, whether the side comes from the real drawing (`CAB_LADO_BB`) or from a symmetric simulation (`CAB_LADO_SIMETRICO`). `DensidadeDoCfg` parses a configuration string. `CheiasNoRetanguloS0` counts filled cells of a `MascaraUv`. It can use a summed-area table from `IntegralDaMascaraS0` or, when given null, scan the cells directly. I'll add a separate test class in the existing `Artemis.Tests.Conexoes` namespace so it doesn't touch the current tests.

For the head box, I'll use one case that splits the sides. The head is at (10, 5), the drawing spans 8 to 14.3 by 4 to 6, and the leader runs to (14, 5) with an arrow reach of 0.5 at the tip. On the right, 14.3 is less than 14 + 0.5 + 0.1, so that side should be simulated. Left, bottom and top pass the leader and keep the real drawing. The expected box is (8, 4, 11.5, 6), so the simulated right edge lands 1.5 from the head, which probably matches the 1.5 argument. The order of the source array is probably left, bottom, right, top; index 2 is the simulated one. For density, I'll check two inputs: "abc" gives the default 50, and "150" is capped at 100.

The cell count is where the edges matter. A cell counts when its centre is inside the rectangle, and a centre that sits exactly on the lower bound doesn't count. Column 1's centres are at u = 1.5, so with u0 = 1.5 only cell (3, 2) remains. I'll use a 4 × 3 mask of unit cells with column 1 and (3, 2) filled. The full rectangle should give 4. The rectangle 1.2–3.9 by 1.2–2.9 includes centres 1.5, 2.5 and 3.5 in u and 1.5 and 2.5 in v, so it should give 3.

I'll run every count twice, once with the summed-area table and once with null. That pins down that both paths agree, including at the boundary. No production code needs to change for these tests.